Signing during the admin onboarding flow has its own pair of result enums for choosing a sign method and for setting the OTP phone number. They repeat the Success and Error cases that the general onboarding result enums already have. Fold them into those shared results so all callers handle outcomes the same way.

This file holds AdminFlowSignSelectResult (Success, SignMethodNotAllowed, Error) and AdminFlowSignSetOtpResult (Success, InvalidPhoneNumber, Error), with fixed numbers and the backend description texts. Only one case in each is special. The rest copies the general onboarding result enums that sit in the same namespace in other files. I am dropping both enums here. I am appending SignMethodNotAllowed, with its "SIGNMETHOD_NOT_ALLOWED" description and the comment about offering another sign method, to the result enum that ends in BanksNotAvailable and Error. I am appending InvalidPhoneNumber ("INVALID_PHONENUMBER") to the one that ends in FieldMissing and Error.

Putting the new members last keeps the numeric values of the existing members unchanged. The description strings stay identical, so mapping backend text through ToEnumFromDescription still lands on the right member. Every user of the old enums, probably including the sign-select and OTP view models such as SmsProvideSubViewModel, needs a look so it switches to the shared types. A test should check that "SIGNMETHOD_NOT_ALLOWED" and "INVALID_PHONENUMBER" resolve to the new members, and that unknown text falls back to the default.